The tabbed pages and the output EQ forms are sized by their fonts at build time under Mono. That makes them too large for the host window, and right now the host patches this up after the fact. The pages should come out at their designed size directly, without a correction pass in the host. Layout should stay predictable, with a single source of sizing truth.

Right now the host form walks every page in pages, and also formMainOutput.EQForm, formSUROutput.EQForm, formAUX1.EQForm and formAUX2.EQForm, and calls UndoFontScaling on each. That helper checks for AutoScaleMode.Font and calls Scale with the ratio of 6×12 to the form's AutoScaleDimensions. That cancels the scaling Mono applies while the form is built. So every form is scaled once by the framework and then scaled back. This is fragile. Any new page or embedded form that misses the call comes out oversized. Two rescales can also round control bounds differently.

The cleaner fix is to stop the scaling at its source. Each designer form, including lmFormBase, gets AutoScaleMode.None. The designed 6×12 layout is then used as is, and the helper and all five or so call sites in the host can go. The helper's own guard, which only acts on Font mode, means it would already do nothing once the mode changes, so keeping it would be dead code. I still need to look for any other form that relies on Font scaling. A test, or a manual check under Mono, should confirm that each page's ClientSize matches its designer value once it is hosted in pageHost, and that the EQ forms fit without clipping.